The licence registration and activation code has no shared set of result codes. Callers cannot tell local failures (library not loaded, user not an administrator, no runner, bad or missing value, unsupported method) apart from server answers such as offline, already activated or server busy. We want one set of codes covering both, so callers and the UI can react consistently.

Right now this class only declares imports from License.dll, such as EPOSLCheckPermissionToLm, which return raw ints. The EPOSL_ERR_* codes these imports return are probably constants in the same class. That covers what the library reports, but the registration flows also fail before the library is ever reached. There is no agreed value for those cases, so each caller would have to invent its own. I'll add a nested enum to this class. Local conditions get fixed values from 0x20 to 0x24. Server outcomes are aliased straight to EPOSL_ERR_ACTIVATE_SERVER, EPOSL_ERR_ACTIVATE_SERVER_4XX_ACTIVATE_ACTIVATED and EPOSL_ERR_ACTIVATE_SERVER_5XX_SERVICE_UNAVAILABLE. That way a library return can be cast to the enum directly instead of going through a mapping table that could drift.

Two things still need a look. The aliases only compile if those EPOSL_ERR_* members are integral const fields, not static readonly. And 0x20 through 0x24 must not clash with any existing EPOSL_ERR_* value, or a local failure could be mistaken for a library code. A test should pin down both points: each local value differs from every library code, and each server member equals its library constant.